The filtered IA list for a herd (by last month, in error, or not yet transferred) sorts newest first only after each record is turned into an IADto, which Entity Framework probably cannot translate, so the list may fail to load. Newest-first ordering should happen in the database query. The IA list screen also needs a lighter per-herd list with only the columns it displays, not full DTOs with related data.

The filtered query loads Cheptel, Erreur, Etat and Sexage, applies the cheptel, lastMonth, inError and noTransfered filters, projects each row through IAServiceMapper.ToIADto, and then calls OrderByDescending on the DTO's DateIA. ToIADto is an ordinary C# mapper, so EF Core can only run it in the final projection. Any operator after it, such as the sort, probably cannot be translated and ends in an error or in-memory work. I will sort on the entity's DateIA before the Select, so the ORDER BY goes to SQL and the mapper stays as the last step. The filters and includes stay as they are.

For the list screen I will add a separate query instead of reusing the filtered method. It filters only by cheptelId, sorts by DateIA descending, and projects to an anonymous object with just the shown fields: Id, DateIA, animal and bull identifiers and names, CodeSexage, CodeEtat, Note and Commentaire. It needs no Include because it reads only scalar columns. It returns object, because the shape is anonymous, and it runs synchronously with ToList. Callers will need a look to consume that shape. A test should check that both queries run against a real SQLite database, return newest first, and keep other herds' IAs out.